When a signed document is loaded from a report, the chief accountant's signature lands in the general slot and the envoy's signature, whether signing for an organization or an individual, lands in the download slot. The signatures then show up or get processed under the wrong role. Each signer should go into the slot that matches their role: accountant for the accountant, envoy for the envoy.

In this loading routine, each signed role on `aDoc` is passed to `LoadFromReport_AddSigner` with a `KprSignType`, a signer, the `aSigners` collection, an `EnSignSlot`, an optional warrant and `aSender`. The boss goes to `EnSignSlot.Boss`, which fits. The accountant, however, goes to `EnSignSlot.General`. Both envoy branches, the one for `PersonNature.Org` and the one for `PersonNature.Fiz`, go to `EnSignSlot.Download`. The sign type is already role-specific in every call (`AccountantGeneral`, `PresentOrg`, `PresentFL`), so only the slot argument is wrong. The enum already has matching `Accountant` and `Envoy` members, so the fix is to pass those three slot arguments. I'm not adding any mapping from sign type to slot or other new logic.

Any code that looks up signers by `EnSignSlot.General` or `EnSignSlot.Download` for these roles probably needs checking. If something downstream learned to expect the accountant under General or the envoy under Download, it will stop finding them. The envoy warrant still travels with the envoy call, and the switch on `Worker.Nature` still ignores other natures as before. A test should load a document signed by boss, accountant and envoy, once with an Org envoy and once with a Fiz envoy. It should then assert that each signer ends up in the Boss, Accountant and Envoy slots respectively, and that the envoy carries its warrant.